Two places in the main presentation code create GDI-backed objects and never release them. One is the report settings dialog opened from ReportSettings. The other is the font used to draw horizon shading images while report data is built. Repeated report generation or repeated opening of the settings dialog can leak handles over a long session. These resources should be released deterministically once they have served their purpose.

ReportSettings creates a FormReportSettings and calls ShowDialog. A form shown modally is not disposed when it closes, so every call leaves the form and its handles for the finalizer. In the horizon branch, taken when module.Verschattung.IsHorizontVerschattung is true, a new Font at 14pt built from Fonts.DetailGraphicDiagramm is created inline as the UsedFont of a HorizonPresenter and never disposed. That happens once for each shaded module on every report build, so the leak grows with the number of modules.

I'll wrap both in using blocks. That is simpler than calling Dispose by hand and still releases the resources when an exception is thrown. The font's scope has to cover the DrawHorizon(1151, 637) call, because the presenter reads UsedFont while drawing. I'm assuming the returned image doesn't keep a reference to the font, but I should check how HorizonPresenter stores and uses the font. The presenter itself is left as it is, so I should also check whether it holds disposable members. For a test, a report with several horizon-shaded modules should still render correctly, and the handle count should stay flat across repeated runs.